When a city's data is set before its timezone offset is known, the minute and hour stored on each data point come from the uncorrected time. The displayed hour and minute are then wrong. They should match the time after the offset fix.

Right now `post()` calls `base.post()` and copies `_minute` and `_hour` from `_timeActual`. Only after that, inside the "Post 1" region, does it call `post_fixTime()` when `ResponseCity._isDataSetBeforeOffset` is true. Since `post_fixTime()` probably adjusts `_timeActual` for the offset, the copied minute and hour still hold the values from before the adjustment. The existing comment says base post must run first so `_timeActual` is set, but it says nothing about the offset fix, and that gap is the bug.

I'll move the conditional `post_fixTime()` call so it runs right after `base.post()` and before the copies. I'll also update the comment to say the time is fixed for the offset first. Recomputing minute and hour inside `post_fixTime()` would also work, but it duplicates logic. Later code in "Post 1" that reads `_timeActual` now sees the fixed time, as it did before. A test should set a city with data before the offset and assert that `_hour` and `_minute` equal the offset-corrected `_timeActual`.